Loading assets through AssetManager2 misbehaves in three ways. Bundles get registered under the wrong key, so later lookups by bundle name miss them. The load path throws a null reference when a bundle's main asset is not a GameObject or has no AssetBundleBase component. The search for the requested asset inside a bundle compares against the bundle file name rather than the requested object name, so it never matches. Loads should register bundles by bundle name, tolerate bundles without that component, and return the object that was asked for.

When a new bundle entry is created, assetName is set to data.assetBundleName plus ".bytes", and that suffixed string is used as the key into mAssetBundles. Lookups elsewhere probably use the plain bundle name, so a bundle that is already loaded is not found and gets set up again. Keying by data.assetBundleName fixes that. Other code that reads or removes entries from mAssetBundles still needs a check to make sure it uses the same key.

In the completion path, mainAsset is cast with "as GameObject", and GetComponent is called on the result without a null check. A bundle whose main asset is a texture or raw data, or a GameObject with no AssetBundleBase, crashes here. I want bundleBase to simply be null in those cases, and every later dereference, both the eInstantiate branch and the asset search, guarded on bundleBase != null. Skipping the work is better than throwing, and retData then stays null. I'd rather guard at the point of use than return early, because code after the GetComponent call, such as the timeScale handling and the "Loaded" log, should probably still run.

The asset search compares bundleBase.assets[i].name with data.assetName, which is now the bundle file name with ".bytes", so it can never match a real object. The requested object is stored in assetToLoadName, so both the null check and the comparison should use that. Tests should cover three things: a second request for the same bundle reuses the existing entry, a bundle with a non-GameObject main asset completes without an exception, and a named object request returns that exact asset.